The box add/delete routine is hard to follow because one variable holds the box's inner text when deleting and the newly boxed lines when adding. Restructure it so validation and replacement read plainly, with no change to what users see.

Right now `inner` is always built by stripping the frame from the selected lines. Then an if/else-if either overwrites it with `Box(picked)` when `add` is true, or checks whether the selection really is a box. The same `inner` is then inserted in both cases. So one name means two different things depending on the branch, and the error check sits in an `else if` that is easy to misread.

I will turn the check into one condition that applies only when deleting: `!add && (count < 3 || !Box(inner).SequenceEqual(picked))`. The replacement will be chosen where it is inserted: `add ? Box(picked) : inner`. Behaviour should stay the same. Adding still boxes the picked lines. Deleting still rejects selections under three lines, or ones that do not re-box to the original, with the same message. A test should check both paths and the rejection case.